The exclusions area of the settings form has a "Compression Exclusions" choice but no matching "Caching Exclusions" choice. Users need a way to pick caching exclusions beside compression exclusions, with its own keyboard shortcut, so they can manage which files are kept out of caching.

In the form's designer setup, compexcl is configured with the text "Co&mpression Exclusions" and UseVisualStyleBackColor. Nothing sets up a control for caching exclusions, so there is no matching choice on the form. I am adding a designer block for cacheexcl that follows the same style. It gets AutoSize, a location of (239, 16) so it sits to the right of compexcl, a Size of (117, 17), TabIndex 1, TabStop true, and the text "Cac&hing Exclusions". I pick "h" as the mnemonic, which probably does not clash with "m" or the other access keys on the form, though I still need to check.

This block alone is not enough. The cacheexcl field has to be declared and instantiated, and added to the same parent container's Controls, probably the group holding compexcl. Those designer lines still need a look. I also need to make sure TabIndex 1 does not collide with a sibling control. The handler that switches the exclusion list on selection will probably need to handle the new choice. A test should confirm that choosing caching exclusions shows the caching list, and that Alt+H selects it.